In the Update method for IncomeCategory, the local variable holding the looked-up tblIncomeCategory row is named pdr, a name that says nothing about income categories and confuses readers. Give it a name that matches what it holds, with no change in behaviour.

Update looks up the tblIncomeCategory row whose GlobalId equals the item's GlobalId, using SingleOrDefault. If it finds one, it sets Category through StringHelper.GetValue, sets UpdatedDate from DateHelper.GetLocalTime("PST"), copies UpdatedBy and calls SaveChanges. The lookup result is stored in pdr. The name is unclear and has no link to income categories, so anyone reading the method has to stop and work out what it refers to. Renaming it to cat matches the entity and keeps the method short.

This is a pure rename inside one method. The null check, the three assignments and the SaveChanges call keep their present meaning, and nothing outside the method uses the local name, so no other code needs to change. Existing tests for Update, if there are any, should keep passing unchanged: a matching GlobalId updates the three fields and saves, and a missing one does nothing.